The exception filters that pass Marshal.GetExceptionPointers into FilterNativeException get in the way of building and running on the current runtime, where that call is probably unavailable or obsolete. Exceptions in these routines should still be caught and logged with their managed stack trace.

In CFormUtils, SetParentWindow and TopMostMessageBox each guard their work with a catch clause whose When filter calls FilterNativeException, passing Runtime.InteropServices.Marshal.GetExceptionPointers and sError. When the filter matches, LogError records the managed stack trace followed by a "NATIVE EXCEPTION INFO/STACK:" section built from sError. The same pattern appears in CCustomSort, CLogUtils, frmTBTutorials, frmTBStrategy and the strategy class. The likely problem is GetExceptionPointers itself, which the target runtime probably no longer supports. Every call site has to move together.

I could remove the filter or change FilterNativeException's signature, but either means reworking every catch clause and the logging text. Passing IntPtr.Zero instead keeps the signature, the filter and the LogError calls as they are. I still need to check that FilterNativeException handles a zero pointer: it must not dereference it, it must still return True so the catch runs, and it should leave sError usable, even if the native section ends up empty. A test should throw inside one of these Try blocks and confirm the exception is caught and logged rather than escaping or failing inside the filter.